On the debit screen the input and output grids show no totals in their footers for the lender and debtor amount columns. The profit figure that is worked out from those totals comes out as zero. The account name column also shows the second account's name instead of the name that belongs to the row's main account number. Totals, profit and names should all reflect the actual data.

The grids bind to data tables built by a query, and then the summary type for dgv_input's det_loaner and dgv_output's det_maduin is set to None. With no summary, SummaryValue stays null, so the profit calculation further down reads it back as zero. The existing comment already notes this, adding that it only works if a summary happens to be set somewhere else. The direct fix is to set both summaries to Sum. The display format already comes from dt_cur and can stay as it is. I'd rather restore the built-in sum than total the columns by hand in the profit code, because the footer needs the sum anyway, and one source keeps the two consistent. The lookup of the row where cur_id=0 still throws if that row is missing. That behavior is unchanged here, and I'll update the stale comment to describe the summary as it now works.

In the query, acc_name is selected from ACCOUNT2 while acc_number comes from ACCOUNT. That mismatch is why the name shown does not fit the number. Switching it to ACCOUNT.acc_name fixes this. acc_name2 already carries ACCOUNT2's number and name, or NULL when acc_id2 is -1. A test should check that the footer totals equal the column sums, that profit is non-zero when there are amounts, and that each acc_name matches its acc_number.